On the section select screen, a player whose saved progress already unlocks the advanced section loses it once they earn the "Level Eight Completed" achievement, because progress drops back to 1. The advanced button also shows the beginner thumbnail. Saved progress should never be lowered by an achievement, and the advanced section should have its own picture.

In SectionSelector, progressLevel is read from PlayerPrefs "progressLevel". If "Level Eight Completed" has been earned, progressLevel is then set to 1 with no other check. A saved 2 therefore becomes 1, and the advanced button disappears. My fix is to apply the achievement only when progressLevel < 1, so it can raise progress but never lower it. Taking the larger of the two values would do the same job. The guard keeps the existing structure and leaves the later Eighteen check, which can still set 2, as it is. Separately, the button shown when progressLevel > 1 draws beginnerThumb. It needs a new advancedThumb field, and the scene setup has to load an "Advanced" texture into it.

For the test, I save progressLevel 2 while the Eight achievement is earned, reopen Start, and expect nothing locked. I then reset progressLevel to 0 so the rest of the flow runs as before. Once both achievements apply, the test also checks that "Button: Advanced" is drawn.